The test projects keep their own copies of the same UI helpers. The persons forms tests have a private walker over menu and tool strip items that duplicates one in the contact forms tests. They also have a hand-rolled timer that waits for a modal dialog to appear. Other test classes repeat similar "run this once the main window is up" plumbing. On top of that, the person calendar test leaves the user's calendar view settings behind, so a later person calendar opens on the shift year view. The helpers should be shared, and the test should leave no state behind.

Right now `MenuItem` here walks the main menu through a private `Items` iterator that recurses into every `ToolStripDropDownItem`. The contact forms tests have an `Items` method that does the same thing with `SelectMany`, but it is private there. I'll make that one `internal` and pull it in with a `using static` on `ContactFormsTests`, then delete the local copy. The two versions yield items in the same order: each item first, then its drop-down children. So `MenuItem`'s `Single` lookup by name behaves as before.

The daily department data test is the awkward part. Before it clicks `cmCostUnitWorkingTime`, it starts a 100 ms `Timer`. On each tick the timer searches `Application.OpenForms` for a visible `frmDailyDepartmentDataView`. When it finds one, it disposes itself, reads the `fg` grid into `rows`, and closes the dialog. I'll move that pattern behind a generic `WhenShown<T>` that takes the dialog as a callback. That is clearer than keeping the timer inline, and other modal dialogs can use it too. The main-window equivalent, `WithMainWindow`, is replacing the per-class `InMainWindow` and the inline `MainWindowShown` handlers elsewhere. The ordering still matters. The dialog is modal and `PerformClick` does not return until it closes, so the callback has to be registered before the click. The helper also has to work while the modal loop is pumping messages, the way the timer did.

The calendar test cleans its roster rows with `DeleteRosterData`. However, the calendar stores its views as the user's settings, in `Setting` rows whose `Section` is `PersonCalender` (spelled that way). Those rows survive the test, so the next person calendar opens on the shift year view rather than its default. I'll delete those rows right after `DeleteRosterData`. A parameterised delete keyed on the section leaves other settings alone.

As for tests, the daily view check should still find "Paul Roster;06:00-1" in `rows`, now through the shared helper. Opening a person calendar after the calendar test should land on the default view again. I still need to check where `WhenShown` ends up and confirm that nothing else here depended on the local `Items`.